The XLSX export no longer builds against the measurement SDK, which now lives under a different namespace and exposes the device serial number under a new property name. The exporter class is also spread across several source files that do not compile together as one class. The Summary sheet export, including serial number and last calibration, should build and produce the same output as before.

This file writes the Summary worksheet. It imports the Core and Legacy namespaces from BrireTo.SelmeVex.VelmeRa, reads rec.SerialNumber, and declares calData with the fully qualified LDCommon.Legacy.Calibration. The SDK types now come from BrireTo.SDK.LorvaDex, and the record property is SerialNum, so those references break. SlmExportXlsx is also declared in other files, so every declaration has to be marked partial. Otherwise the compiler sees duplicate types.

I'm pointing the usings at BrireTo.SDK.LorvaDex.Core and .Legacy, switching to rec.SerialNum, and marking the class partial. For Calibration I'm using the short name so it resolves through the Legacy using, instead of swapping one hard-coded prefix for another. It's worth checking that no other imported namespace also defines a Calibration, because that would make the name ambiguous. The serial-number format string and the GetPreCalData and GetCalDateTimeString calls stay as they are. The sibling exporter files need the same namespace and property updates. A test should export a known record and check that the Serial Number row keeps its formatted value and that Last Calibration shows the pre-calibration date.